On the flow-decrease settings form, the flow-rate decrease alarm label is placed in the same table cell as the flow-decrease check control, so the two overlap and one of them cannot be read properly. Each should appear in its own position so operators can see both.

In the designer setup of tableLayoutPanel1, FlowrateDecreaseAlarmLabel and FlowDecreaseCheck are both added at column 1, row 1. A TableLayoutPanel holds only one control per cell. When two controls ask for the same cell, one probably ends up moved elsewhere or layered over the other, depending on the order they are added. That explains the odd layout. FlowrateDecreaseLabel sits at 0,0 and CurrentFlowDecreaseLabel at 1,2, so the intent seems to be a grid with the check and its alarm label side by side.

I'll move the alarm label to column 2 of row 1 and leave the check at 1,1, because the check is the control the operator uses. The panel's column count and sizes come from resources through ApplyResources. I still need to confirm there that a third column exists and has a usable width, or the label may wrap or be clipped. A check of the form should show all four controls in separate cells with nothing overlapping.